When an object subset takes over values from the server, its new Status, WaitingReason and FinishedAt do not reach the monitor's unitary summary. The summary's status, completed-objects count, overall progress, waiting reason and finish time stay stale. They should update right away, as they already do for file subsets.

The object subset raises PropertyChanged when ValueEqualizeTo takes over server values. Nothing on the object itself reacts to its own Status, WaitingReason or FinishedAt changing, so UpdateUnitaryStatus and the related recomputations never run. The monitor then keeps showing old roll-up values. The file subset already handles this by listening to its own notifications. I mirror that here by overriding SubscribeAdditionalChildrenRelatedEvents: it calls the base first and then attaches a handler to the object's own PropertyChanged. That handler dispatches on the property name. A Status change recomputes unitary status, completed objects and overall progress, because all three depend on it. WaitingReason and FinishedAt each trigger only their own update. The handler traces exceptions instead of throwing them, so a failed recompute does not break the notification chain.

The existing monitor test should extend its scenario. It equalizes the second object subset to Done, with a waiting reason and a finished date. Then it asserts that the monitor's UnitaryStatus keeps the ScanNoItems flag alongside Done, that the progress text reads "2 / 2", that overall progress is 1.0, and that the waiting reason and finished date propagate.